The fight tests have no coverage of officer abilities in the squadrons' room. In particular, nothing checks that a mint killer officer placed in that room speeds up the close-range fire of a deployed squadron once it engages an enemy squadron that is not a wreck. Such a scenario needs a run with a known seed, so the first officer has that ability, and a ship that already has a support dock for the squadrons' room. The fight test helper can do neither today. The wanted outcome is a fight test that exercises this path end to end, so regressions in the officer bonus are caught.

Today the test helper StartFight resets the engine, calls Scenes.StartNewRun with no arguments, builds a fight descriptor from the current point of interest's randomizer, and builds the Fight scene. Every test therefore runs on a random seed with the default ship. Nothing can be said in advance about which officer the run starts with. The squadrons' room probably has no support dock to put an officer in, since the scenario needs one bought first.

I mean to extend StartFight with two optional parameters. The first is a seed, defaulting to RunSeedConfig.SPECIFIC_SEED_PROD_VALUE, so existing callers keep a random seed. The second is a nullable UpgradeType. When one is given, I apply it through the battleship's UpgradeModel.ApplyOneUpgrade before the fight descriptor is built. That is what the upgrade screen's purchase does, so the fight sees the ship as the player would have bought it. Calling StartNewRun with Difficulty.Normal and the seed explicitly is, I believe, the same as the default path. That needs a quick check so the other tests are unaffected. I prefer a parameterised helper over a second helper, because the setup sequence stays in one place.

The new test starts with seed 1 and SquadronsSupportDock. I am relying on seed 1 giving a first officer with the mint killer ability, so the test asserts that up front. If the seed's outcome ever changes, the test then fails with a clear message and not a confusing one later. The order matters. The squadron must already be out before the officer is docked, matching the comment's scenario. The officer goes to the first support dock of BattleshipRoom.Squadrons, and I wait for DockState.deployed. Only then do I chase the first enemy squadron and wait for EngagedTargetHco to equal it. The enemy is a fresh squadron, so it is not a wreck, which is the condition the bonus depends on.

The test should pin down that, once engaged, the player's squadron carries modifiers named HcoAttributeModifierName.OfficerMintKiller from that officer. Checking the modifier's presence rather than measuring reload timing keeps it deterministic. The try/finally with Scenes.Leave follows the other tests so the scene is torn down even on failure.